Several test classes each read private fields of game objects through their own copy of a small reflection helper, and one Facebook test does the same lookup inline. Tests should share a single way to read a private instance field by name, so the duplicated helpers go away.

Right now RoundTests and LayoutTests each define a private static Field<T> that calls GetType().GetField with NonPublic | Instance and casts the value. The Facebook test does it a third way, inline, as typeof(FacebookUI).GetField("FinalData", ...).GetValue(ui) cast to List<NameWiseFilteredData>. These are three copies of the same lookup, and they already differ in small ways, such as typeof against GetType and the order of the binding flags. The test-side Game class is where the tests already reach for shared helpers like Game.Get<T>, so a public static Game.Field<T> fits there, with the same flags. The per-class copies and their now-unused System.Reflection usings can then go.

In the Facebook test the FillFinalList call still goes through reflection directly, and I leave it that way, because it invokes a method rather than reading a field. Its Reflection using probably stays. Since FacebookUI is the runtime type of ui, switching from typeof to GetType finds the same field. A mistyped name still fails with a null-reference exception, as before. The existing asserts are enough to show the behaviour has not changed: 27 buckets, lower case joining its letter, and a digit going to '#'.